The code that decrypts server responses and sets up the proxy's Basic auth header uses vague numbered names like `sb1`, `username1` and `password1`. That makes these spots harder to read and review. The names should say what each value is, with no change in behaviour.

Right now this method fills one StringBuilder, `sb`, with a fixed part. It then fills a second one, `sb1`, by appending `clientId`, the text of `sb` and `seed`, in that order. It passes the result to `StringCipherShared.DecryptStringInterOp` along with `response`, then logs the decrypted XML and turns it into a `DataStore`. The name `sb1` hides that this builder holds the argument for decryption. It reads like a leftover copy of `sb`. I'll rename it to describe its role. The append order and every call stay exactly as they are. I'll also check that no other reference to `sb1` is left in scope.

The same block appears in another business class, and the proxy uses `username1` and `password1`. I'm renaming those too so the naming is consistent. Those two builder blocks are duplicated and could be pulled into one shared helper. That is a larger refactor, though, and this step should stay a pure rename with no chance of changing behaviour. Tests should confirm that responses still decrypt and parse into the same records, and that the Authorization header comes out unchanged.